Loading an image whose EXIF data calls for rotation leaves the source file locked and leaks GDI handles. The loader returns a rotated copy but never releases the original image or the drawing surface used to make it. Both should be released so repeated loads do not exhaust resources or keep files locked.

The file-loading method passes the result of Image.FromFile straight into RotateAccordingToEXIF and returns whatever comes back. When rotation is needed, the helper draws the source onto a new bitmap through a Graphics object, then calls RotateFlip on that bitmap and returns it. The caller never sees the original loaded image, so nothing disposes it, and the file stays locked, as the existing comment notes. The Graphics object created in the helper is also never disposed. I will keep the loaded image in a local variable and dispose it only when it is not the same instance as the returned one. When no rotation is needed, RotateAccordingToEXIF probably returns its input unchanged, and that instance must stay alive for the caller, so ReferenceEquals is the right guard.

In the redraw helper, I will dispose graphicsHandle right after DrawImage. Drawing is finished by then, and RotateFlip does not need the Graphics. A using block would also work, but an explicit Dispose before RotateFlip is the smallest change. One test should load a file that needs rotation, then delete or reopen the file for writing while holding the result. A second test should check that an image with no rotation still comes back usable and undisposed.